The UI setup code in Main_Menu_Script and Main_Play_Script collects each object's child transforms with GetComponentsInChildren into a local array before scanning it by name. That array goes by a different name almost everywhere: TestTrans in some loops, MyComponent, ract or tt in others. TestTrans suggests leftover test code, and MyComponent hides what the array holds. This makes the loops harder to read and compare. Please give the array one clear, consistent name that says what it holds, without changing behaviour.

Across the setup routines, each block finds an object, calls GetComponentsInChildren<Transform>() on its gameObject, stores the result in a local array, and scans that array for children with exact names. Examples are "1_AMP_ItemList_Note_Img", "Distace_Point", "PMP_Unit_B_Img", and the "0_PMP_BG_Img" to "5_PMP_BG_Img" cells. The logic is the same each time, but the local array is called TestTrans in the Main_Menu_Script blocks for AMP_Item_UIList, PMP_UnitMove_Img, PMP_UnitList_Button and PMP_Move_H_BG. The ISP blocks call it MyComponent, and Main_Play_Script uses ract and tt. None of these names says "the child transforms of this object". TestTrans also reads like debug code nobody cleaned up.

I'm picking Children and using it everywhere. I'm not pulling the scans into a shared helper, even though the repetition invites one. Each loop does something different with its matches: it plays an animation, stores a PackedSprite, or walks a nested j loop with a break. A helper would add indirection and risk changing behaviour, and all I want is readability. The loop variables tf, child, tr and t stay as they are, and I'm not touching the misspelled "Distace_Point". That string is a scene object name, so changing it would break the lookup.

Each array is a local declared inside its own loop body, so the rename can't collide with anything in those blocks. I still need to check that no enclosing method already has a local or parameter called Children, because C# rejects that kind of shadowing. I also need to check that no field named Children exists on these partial classes, where the new local would quietly shadow it. Every use of the renamed variable sits in the foreach header right after its declaration, so each block changes in exactly two places. The comments around these blocks describe behaviour, for example that GetComponentsInChildren includes the object's own transform and that a slot keeps its old value if no child matches. They stay accurate because the behaviour doesn't change.

There is nothing new to test. The main check is that both classes still compile. Beyond that, a smoke run of the menu and play scenes should show that buttons, icons and grid cells still bind to the same children. If there are any tests around UI initialisation, they should pass unchanged.